The pay-with-points amount screen no longer lines up with the shared converters and view models after they were reorganised. The maximum-available amount label resolves a string-format converter that this screen should not be using any more. It still needs to show the amount as a negative dollar value with two decimals. The screen's label text keys should also be kept together in one place, so they can be found and checked easily.

Right now the max-available label binds `MaxAvailableAmount` through `Mvx.IoCProvider.Resolve<StringFormatValueConverter>()` with the format "-${0:F2}". It falls back to a placeholder and drives the loading indicator through `NullToHiddenConverter`. The other screens in this pass are moving to converters that live in `PrisaLix.Mobile.Core.Converters`, and the core `StringFormatConverter` is the one to use. I could wire the value through an inline closure instead, but keeping the IoC-resolved converter with the same format parameter changes the least. It also keeps the binding shape the rest of the screen uses. So I swap the type, add the Core converters using, and leave the format string, fallback and loading-indicator conversion as they are. I still need to check that `StringFormatConverter` is registered in the container and accepts the format as its parameter in the same way the old converter did.

I'm also collecting the screen's text keys as private constants: "Text-RedeemUpToHeader", "Text_OtherAmountHeading" and "ValidationText-PointsAmountMoreThanMax". The mix of hyphens and underscores looks odd, but these strings must match the resource keys exactly, so I keep them verbatim. Where `localizationId` comes from in this method still needs a look before I point it at a constant. A test should pin down that 12.5 renders as "-$12.50", and that a null amount shows the fallback and the loading indicator.